Several test methods in the screens test class start with a "TrabajoN_" prefix, such as Trabajo9, Trabajo10, Trabajo11 and Trabajo22. The same pattern appears in the shops and alerts tests. The prefix says nothing about the behaviour under test, and it makes test output and test filtering noisier. It also ties the names to a numbering that readers of the suite have no reason to know. I want these tests named only for the behaviour they check, keeping the existing descriptive part, so the suite reads consistently and the test bodies stay unchanged.

In the screens test class, eight methods carry a numeric work-item prefix before their descriptive names. They are the credits test (Trabajo9), the championships test (Trabajo10), the stages test (Trabajo11), and four tests prefixed Trabajo22: blinking text, button images, circuit preview position, and pads/animation/ice. A fifth Trabajo22 test covers the shield, boomerang and ice faces. Everything after the underscore already describes the behaviour, for example Creditos_TituloYAlCerrarVuelveALaConfiguracion. The prefix adds nothing a reader of a test report can use.

The fix is to drop the "TrabajoN_" part from each name and leave everything else alone. That includes the [Fact]/[Theory] attributes, the InlineData rows, the parameters and the bodies. I don't want to rewrite the descriptive suffixes or regroup the tests. A rename that touches only the identifier keeps the review trivial and makes it obvious no behaviour changed. Grouping could be done with nested classes or traits instead of prefixes, but nothing needs grouping here, so plain names are enough.

I have to check that no name collides once the prefix is gone. Several tests share Trabajo22, but each suffix is distinct: TextosParpadean..., BotonesMuestran..., VistaPrevia..., MandosAnimacion..., EscudoCrece.... Stripping the prefix therefore leaves unique method names in the class, and the theories keep their own parameter lists. I also need to look at whether anything refers to these tests by their full name. That could be a CI filter, a traits file, or documentation that runs "Trabajo22" tests as a group. Such references would probably need updating or removing. Nothing in the C# calls test methods directly, so the compiler won't catch a stale filter.

The same convention should apply across the suite, not only to this class. The shops and alerts tests drop their Trabajo3, Trabajo5, Trabajo6, Trabajo7 and Trabajo8 prefixes alongside this change. I should still search the rest of the test project for any remaining "Trabajo" identifiers so the naming ends up uniform.

No new test is needed, because this changes only names. Success means the build succeeds, and discovery finds the same number of facts and theory cases as before. Every test should pass exactly as it did under its old name.